Playlist duration totals and thumbnail generation both misbehave. In train mode, when the last element has a standard out point, the total duration is wrong because the previous element's video effect duration is subtracted again, which the non-train path does not do. Separately, thumbnail creation leaks GDI resources: brushes, graphics objects and temporary bitmaps are never released. The shared default thumbnail for empty paths is also built and cached without any synchronization, so concurrent callers can collide. Durations should match the non-train path, and thumbnail creation should release its resources and be thread-safe.

In the train branch of the duration calculation, an element whose TypeBorneOut is Standard refreshes _video_FX_Dur from the next element's VideoEffectDuration only when elems.Count > _idplElem + 1. On the last element that condition is false, so _video_FX_Dur keeps whatever value the previous iteration left, and that value is subtracted from _value a second time. The comment there admits the non-train branch resets it. The fix is an else that sets _video_FX_Dur to 0, which makes the two branches agree. I could reset the variable at the top of each iteration instead, but that might change other uses of it that I haven't traced, so the narrow else is the lower-risk choice.

The thumbnail routine allocates GDI objects freely. Each path creates a SolidBrush inline for FillRectangle and never disposes it. The Graphics from Graphics.FromImage(_thumb) and the intermediate _tmpGraph bitmap also survive every call. With many playlist rows this drains GDI handles. I'll wrap each brush in a using block, and add a finally to the outer try that disposes _thumbgraph and _tmpGraph when they are non-null and then nulls them. Putting the cleanup in a finally covers both the cached-path and the empty-key paths, and it also runs when an exception gets logged.

_thumb itself must not be disposed. It is the return value, and it is also stored in s_Thumbnails through ThumbnailObject, so disposing it would hand back and cache a dead bitmap. On a cache hit _thumbgraph and _tmpGraph are probably still null, since they are only assigned in the build paths, so the null checks matter. DrawImage has already copied _tmpGraph's pixels into _thumb, so disposing the source afterwards is fine. _tmpGraph is built from ipdImage.imageList128x98.Images[0]. Whether the image list hands out a copy is worth a glance, but disposing our new Bitmap wrapper is correct either way.

The empty-path branch checks ContainsKey(string.Empty) and then Adds, with no lock. The other branch apparently does lock, according to the old comment. Two threads can both miss the key, and the second Add throws. Throwing is caught and logged, but it is also a race on a shared dictionary. Wrapping that whole check-then-build block in lock (s_Thumbnails) matches the other path. Keeping the same lock object avoids any chance of deadlock from lock ordering. The build work under the lock is small.

Nothing else in the file needs to change for this. Callers receive the same _thumb as before. The only visible effects are corrected totals in train mode and fewer leaked handles.

Tests should cover a train-mode playlist whose last element has a Standard out point and whose preceding element carries a nonzero effect duration. The total should equal the sum without a second subtraction, and it should match the equivalent non-train computation. For thumbnails, repeated calls with empty and real paths should return usable bitmaps whose Width and Height can be read after the call. The process GDI handle count should stay flat across many calls. Concurrent first calls with an empty path should produce one cached entry and log no exceptions.